On Mono, startup notifications stall after the first balloon. A balloon tip that times out on its own never counts as closed, so the rest of the queue is never shown. Every queued startup notification should appear in turn on Mono too.

The startup timer's tick shows the next queued message. It logs the message, stores it in DisplayNotificationsAtStartupTimer.Tag and calls ShowBalloonTip for siteSettings.PeriodToDisplayBalloonTips. The rest of the form probably waits for BalloonTipClosed to clear that Tag before it shows the next message. Mono raises no BalloonTipClosed when a tip times out, so the Tag stays set and the queue stops. I can't rely on that event on Mono. So when Type.GetType("Mono.Runtime") finds Mono, I treat the tip as closed at once. I clear the Tag and re-enable the timer with an interval of the display period plus 10000, so the next tick comes after the tip has gone. The Windows path stays on the event.

The MainFormTests case that checks the licence notice reads the Tag after the tick. On Mono that Tag is now Nothing, so the test has to check the queue instead. Before the tick, the queue should hold one message, either NoLicence or NoLicenceAskAdministrator. After the tick, the queue should be empty and the timer enabled again. The timer assertion probably holds only because the tests run under Mono, so that is worth confirming. The test also needs a way to read the queue, such as a Queued helper, which I still have to check exists.